Several things in the animals (capi) panel lose or misreport data. Switching between present, unloaded and all animals throws away an edit still in progress. If saving fails while another farm is being opened, the user's edits vanish anyway. "Giorni stalla" keeps the previous animal's value when the current one has no exit date. The filter dialog ignores a Yes/No column and misreads a short date string. All of these should be fixed: edits should survive a view change, and a failed save should leave the farm open with its edits intact.

Today the view methods visualizzaCapiPresenti, visualizzaSoloScarico and visualizzaTuttiCapi go straight to the matching capiTableAdapter fill on capiDataSet.capi. That refill clears the table, so a MARCA typed into a new row and not yet saved is simply gone. ChiudiCapiDitta does call SaveData first. But it then disables the controls, drops the connection and clears the table whatever SaveData managed to do. When the archive cannot be written, opening another farm silently discards the pending edits and switches to the new farm anyway.

For the view methods I want the same rule everywhere: save, then refill only if capiDataSet.HasChanges() is false. If the save failed, the method returns and the user's rows stay on screen. ChiudiCapiDitta gets the same check and becomes a bool. The main form's ChiudiDitta then returns false and CaricaDitta stops before opening the new farm's capi. I prefer this to a confirmation prompt on every view change. Saving is already what closing a farm does, so asking would only add clicks. And the HasChanges check after SaveData is the cheapest reliable sign that the save did not go through.

Two smaller display bugs sit in the same area. The current-row handler only writes textBoxGG_STALLA when both ENTRATO and USCITO are present, and its comment admits the box otherwise keeps the previous animal's number. It should be cleared instead. In the filter dialog, buttonFiltra_Click sets StrFiltro for strings and dates but never for a Boolean column, so the checkbox does nothing. It should write "true" or "false". The date branch only falls back to today when StrFiltro is null or empty. A leftover value such as "01/02/26" is shorter than the dd/MM/yyyy mask and should also fall back, so I'll test its length against 10.

For the tests, I want to force a real save failure, not a mock. Renaming the capi table through Finestra.Leggi does that. The farm-switch test answers two OK messages, then double-clicks a farm in the list. It asserts that DittaAttiva is still the same object and that the grid still shows ITSALVATO. It then renames the table back, saves from the toolbar and checks the row reached the database. The view test types ITVISTA into a new row, switches to unloaded-only and checks the row count in the database. The GG_STALLA test moves the binding onto the first animal with a null USCITO, right after one that had a value, and expects an empty box.

The filter tests open FormFiltro for typeof(bool) with the checkbox ticked and expect StrFiltro to be "true". They then set StrFiltro to "01/02/26", open the date dialog, and read maskedTextBoxFiltraData, which should show today's date. Elsewhere the treatments window gets a similar rename-the-table check: it should stay visible with one warning. The farm list should mark the chosen row when sorted, and saving on reopen should include the current partite row.

I'll also pin down that the capi panel can be taken off its form: after removing it from its parent's Controls, ParentForm must be null. I'm not fully sure yet what in the panel could break that. It is worth a test, because the panel reaches back to the main form in several places.